GetPrinterInfo and SetPrinterInfo never send what the caller asks for: whatever six bytes are passed in sendBuf go out as zeros, so printer queries and settings do nothing useful, and the caller's buffer is wiped. The image helpers also fail. Copying a pixel array into a bitmap throws when the array is larger than the bitmap's pixel buffer. The routines that encode an image and then read the bytes back return an empty or garbage array instead of the encoded data. The goal is that printer info calls send the caller's command unchanged, and that image conversions work and return the real encoded bytes.

GetPrinterInfo and SetPrinterInfo both start by looping over the first wLength bytes and setting sendBuf[iIndex] to 0x00. GetPrinterInfo also clears recvBuf in the same loop, and the documentation says both buffers are cleared. So by the time the switch on MobilePrinter.CPCLPrinter.Connectinterface sends sendBuf, the command the caller built is gone and the printer gets six zero bytes. That is the main cause of the printer info calls doing nothing. Clearing recvBuf before a read is reasonable, so I keep it and drop only the sendBuf writes. In SetPrinterInfo the loop only ever touched sendBuf, so the whole loop goes. The iIndex declaration can stay; it is harmless. I also reword both summaries: GetPrinterInfo now says only recvBuf is cleared, and SetPrinterInfo no longer claims it clears sendBuf.

The length and exception contract stays as it is. Only wLength 6 is accepted, an unknown interface gives -1, and a recvBuf shorter than wLength still ends in the catch path and returns -2, because the recvBuf loop indexes up to wLength. The difference is that the caller's sendBuf now comes back unchanged after the call.

In the two helpers that write a bgra array into a WriteableBitmap's PixelBuffer stream, WriteAsync is asked for bgra.Length bytes. The pixel buffer has a fixed size, so an array longer than that probably throws. I clamp the count to the smaller of bgra.Length and stream.Length. Math.Min gives a long here, so the result needs a cast to int. A shorter array simply leaves the rest of the bitmap as it was. I could validate the length and throw a clearer error instead, but callers seem to pass arrays sized loosely, so clamping keeps them working.

The three encode routines call encoder.FlushAsync on an in-memory stream, size a byte array to stream.Size, and then read. After the flush the stream position is probably at the end of the written data. The read then returns nothing, and the array stays all zeros at the right length. Rewinding with stream.Seek(0) before the read fixes this in all three places. Reopening the stream with a new input stream would also work, but it is heavier and would change the code around each read. The read call itself I leave as it is.

For tests, I would check four things. After GetPrinterInfo and SetPrinterInfo, sendBuf still holds the caller's original six bytes, and a mock connection receives those same bytes. recvBuf is cleared and gets at most four reply bytes. Writing an oversized bgra array into a small WriteableBitmap does not throw. The encode routines return bytes that are not all zero, with a length equal to the stream size.